The daily cleaning procedure step for the service dialogs no longer compiles now that the solution is moving from the old Microsoft.Practices.Unity package to the newer Unity container. Its usings also pull in ambiguous names. The file needs to build cleanly against the new packages, with the step's behaviour left unchanged.

Right now the file imports Microsoft.Practices.Unity, and that namespace goes away when the solution switches to the newer Unity package. It also imports Common.ObjectModel.Resources.ErrorMessages as if it were a namespace. The other migrated files treat ErrorMessages as a type and bring it in with using static, so I'll do the same here. Unqualified error message members then still resolve without touching the step's body. The same migration brings in name clashes. Task can bind to System.Threading.Tasks.Task or to some other Task type that comes in through these usings. Instrument can likewise be claimed by more than one imported namespace. Other files fix this by fully qualifying at each call site, or by adding aliases.

I'll use aliases, Task pointing at System.Threading.Tasks.Task and Instrument pointing at DraviTec.CoreApp.ObjectModel.DataType.Instrument. That leaves the method bodies untouched, which is the smaller and safer edit. I still need to check that the DataType Instrument is really the one this step uses, and not DraviTec.Common.Infrastructure.Instrument. Only using Unity is needed here. If the step uses lifetime managers or resolver overrides, I'll also need Unity.Lifetime or Unity.Resolution, and I'll find that out when I build. Since nothing here changes behaviour, the build itself is the main check. I'll also run the existing cleaning-step tests to confirm that Resolve calls and async Task methods still bind to the same types.